Walking up the parent chain of a field record does not work: the lookup never finds the current parent row and keeps reading the same starting row's ParentID. Also, when a parent doesn't exist, the value left behind is -1 rather than a neutral 0.

In the ancestor walk, each pass of the do loop sets par to -1 and then scans FieldsRecordSet for a row whose ID equals par. That comparison now tests against -1 instead of the parent we are looking for. If a row did match, ParentID would still be read from CurrentRowIndex rather than the matched row, so the walk could never climb past the first level. I'll keep the target ID in a local cur before resetting par, compare each row's ID to cur, and take ParentID from row i. I'll also move CurrentRowIndex to i so it tracks the ancestor we reached. The loop's exit condition, which is not part of this fix, still needs a look to confirm it stops when no row matches and par stays -1.

In the parent-existence check, GetIntValue returning -1 leads to a throw with "Parent doesn't exist." Before throwing I'll reset retVal to 0. Probably a surrounding catch returns retVal, and callers should get 0 there, not -1. That needs checking. Tests should cover a chain of several levels resolving to the top ancestor with the matching CurrentRowIndex, and a missing parent.